When a row passed to the string builder has an element that was never set (Nothing), building the output fails instead of producing a line. An unset field should be written the same as an empty string field, so that rows with unfilled string values still serialize.

In both loops in ClsSBuilder, each element Value(i) is read twice. First there is an IsDBNull check before ToString. Then Value(i).GetType.FullName picks the formatting branch. DBNull gets through both: it becomes an empty field and falls into Case Else. Nothing gets through neither. IsDBNull(Nothing) is false, so ToString is called on Nothing. Even with that guarded, GetType would still throw a NullReferenceException. So any unset string field ends the whole build.

My fix is to replace Nothing with "" at the top of the loop body in both places. The value then takes the "System.String" branch and is formatted like any other empty string, with whatever quoting that branch applies. I could guard only the ToString call, but the type switch would still fail. Swapping the element in place fixes both uses at once.

The swap writes into the caller's array. I need to confirm callers don't mind that. A test should pass an array holding Nothing to each of the two builders. It should check that no exception is thrown and that the output matches the output for an empty string. DBNull handling should stay as it is.